When the coin update after a game is refused and the player retries from the "Failed: Try again" popup, the win is credited again, so the prize and bonus get paid twice. A retry should pay the win exactly once, so players can't gain coins just by retrying.

Right now update_coin adds prize minus free_chose_color.used_bonusCoin to player_data.player_win_coin, and b_prize plus used_bonusCoin to player_bonus_coin, every time it runs. Only after that does it post to the server. When the server refuses, the popup's retry path probably calls update_coin again, and it seems to mark that case by setting i to 1. Each retry then adds the win on top of the one already added. I'll read i before update_coin resets it. When it is 1, I skip both additions and resend the totals that are already credited. That is smaller than moving the crediting until after a successful response, which would change the flow the rest of the scene depends on. I still need to check that i is only 1 when the call comes from the popup.

While I'm in here, each UnityWebRequest in this class gets a using declaration so a retried request doesn't leak. The test should make the first update get refused by changing the stored password, then restore the password and retry through cross_pop. It should then check that the server's bonus equals one free_bonus payout (10), not two.